The connector drawing code does not build against the current drawing library. The library's enums for dimension styles and text justification have been consolidated under new, uniform names. This file still uses the old values: EDimStyles.ASTM for several dimensions and HorizontalTextAlignment.CENTERED for the top and bottom detailing titles. The file needs to compile against the updated library. The dimensions and titles it draws should keep the role they have today, still marked as ordinary dimension text and centred titles. No new behaviour is wanted beyond catching up with the enum rename.

In this connector file, several dimension routines set their style to EDimStyles.ASTM. Some do it through oDim.Style and some through the RDimensionValues constructor argument. They cover the top and bottom flange-side dimensions (command IDs 64 and 68), the top/bottom width dimensions (IDs 58 and 59), and the gage-spacing dimension (ID 44). The method that calls dxfConnectionDim also sets m_dxf.DimStyle(EDimStyles.ASTM) when the rotation is effectively zero. Both top-view title methods call TextJustify with HorizontalTextAlignment.CENTERED paired with VerticalTextAlignment.Middle.

The cause is upstream. The drawing enums have been normalised, and the old values are probably gone. The sibling files being updated alongside this one show the pattern. ARCHITEC and BLUECAD become EDimStyles.TextNormal. LEFT, LeftJustified, TextCentre and the lowercase center become Left and Center. The stacked text directions become Upwards and Downwards. FontStyles.ENGINEERING_FONT becomes Italic. So this file has to move to the new names too, or it won't compile.

For this file the mapping is short. ASTM becomes TextNormal, since every old style name in the project appears to collapse into that one value. CENTERED becomes Center. I'm not going to invent a separate mapping or keep a compatibility alias. The other files map straight onto the library's new names, and an alias would keep dead names around. VerticalTextAlignment.Middle and EStackedTextDirection.Unstacked are untouched elsewhere, so I leave them alone.

One edge case matters. Some dimensions set Style after construction and others pass it to the constructor. I have to cover both forms, or a few call sites will still reference ASTM. The conditional in the connection-dim method also needs care. It only sets the style when Math.Abs(Rotate) is below MathEx.ZERO, so the non-rotated branch gets TextNormal. The rotated path keeps whatever style was already active, and I don't change that logic. Because all the old styles merge into one value, output may look different where ASTM used to differ from the default. That is a consequence of the library change, not something this file can preserve. It's worth checking whether TextNormal really renders the way ASTM did.

Other files go with this one. The sibling files cover leader text, bolt info, section-shape constants and location descriptors. I also need to search the rest of the project for any remaining ASTM, ARCHITEC, BLUECAD, CENTERED, LEFT, or rotated-direction enum values. The library change probably breaks every one of them. The TOnDxfVariablesBoltInfo delegate has moved to the SteelFrameConnectionElements.Drawing.Dxf namespace, and one sibling file now qualifies it from there. Anything in this file that relies on that delegate may need its namespace checked.

For testing, the first bar is a clean build of the solution. Beyond that, I'd want a drawing-output test for a flange-plate connector. It would compare the generated DXF for the top and bottom plate dimensions and the detailing titles, to confirm the same entities come out with the same values and the titles are still centred. A case with a non-zero skew angle should exercise the rotated title path and confirm the justification is still Center there.